When a subject's skeleton file is edited and the subject loads it again, the old markers, segments, joints and sticks should not linger or be duplicated. The result should match the file as it now stands. The skeleton file should also be found whatever directory separator the VSK path uses or ends with.

`LoadSkeleton` fills `markers`, `segments`, `joints` and `sticks` and sets `rootseg`, but it never empties them first. That was harmless while it ran once per subject. Saving a VSK file now has the channels read again, so a subject probably runs `LoadSkeleton` a second time. That would stack new definitions on the old ones and keep a stale root segment. I reset all five at the top of the method, so each load starts from an empty skeleton. That is simpler than comparing the old and new definitions.

The file path is built by trimming backslashes from `vskpath` and gluing on a hard-coded backslash. That assumes Windows separators and breaks when the folder uses forward slashes or the code runs elsewhere. `System.IO.Path.Combine` already copes with a trailing separator and uses the platform's separator, so I use it instead of patching the string handling.

A test should load a skeleton twice and find the same marker and segment counts both times. It should also resolve the file both with and without a trailing separator on `vskpath`.